The analyzer's message dispatch compares the first payload byte against bare numeric literals: 0x10, 0x70 and 0x20 here, and 254 and 255 for confirmations and errors elsewhere. The meaning of each byte lives only in comments, which makes the code hard to read and easy to get wrong. These message kinds should be identified by name, shared across the analyzer code, with no change in behaviour.

Today the handler checks message.Payload[0] against 0x10 for raw frames, 0x70 for state reports and 0x20 for device info, and drops any other value silently. A comment above the checks lists these meanings. The receive loop in the other file does the same with 254 for a set-register confirmation and 255 for an error. The protocol's vocabulary is scattered as magic numbers, and the comment can drift from the code. I want one named enumeration, MessageType, in the analyzer protocol namespace, and both places will compare against (byte)MessageType.X. A set of local constants in each file would just duplicate the table.

Behaviour has to stay identical. The enum members must carry exactly 0x10, 0x70, 0x20, 254 and 255, and the casts have to be to byte so the comparisons mean the same thing. The other file needs the using for Ellenex.Iolink.AnalyzerProtocol, and this file probably does too, which still needs a look. Unknown kinds should still be dropped, and raw frames shorter than 8 bytes still discarded. A test should pin each enum value to its byte and check that each payload kind still reaches the right branch.